The service project does not build: the DI registration code points at the repository implementations for shipping equipment detail, customized functions and vinventory under namespaces that no longer match where those classes live. The container setup has to refer to the concrete repository classes correctly again. The scoped registrations against the same interfaces must stay as they are, so that services which depend on these repositories keep resolving them.

The registration block maps Common.Repository.IShippingEquipmentDetailRepository, ICustomizedFunctionRepository and IVinventoryRepository to implementations that it names directly under Common.Repository. The compiler fails on those names. The interfaces stay in Common.Repository. The concrete classes are probably placed under Common.Repository.Imp, so the implementation side of each of the three AddScoped calls needs to name the Imp types. I could add a using or an alias for the Imp namespace. That would be riskier, though, because the interfaces and classes share base names, and this file already writes many registrations namespace-qualified. Keeping the explicit qualification follows the surrounding style and avoids ambiguity. The interface side and the scoped lifetime stay the same.

Other files in the project need the same kind of cleanup: stale aliases to removed types, and calls like StringExtensions.FormatStr and OperationLog.Operation that must point at their actual namespaces. I still need to check that nothing else in this file references the old Common.Repository.*Repository implementation names. I also need to check whether the Imp namespace defines other repositories whose registrations elsewhere point at the old location. A useful check is a test that builds the service collection and resolves the three interfaces, confirming each comes back as the Imp type and is scoped.